The low-level WonderSwan helpers in Module1 for reading and writing ports and cartridge memory are Public, so any code in the project can call them and skip the module's higher-level operations. Narrow the module's visible surface so these raw helpers are internal to it.

Module1 exposes WSポート書込, WSポート読込, WSメモリ読込 and WSメモリ書込 as Public. Each one is a thin wrapper over raw commands: port writes go through カメレオンコマンド with &HD3, and memory writes build a command with メモリコマンド and &HD6. Public visibility invites other code to drive the hardware directly instead of going through the module's own routines, and it makes these helpers look like a stable API when they are implementation details. I am making them Private rather than Friend. Friend is the obvious middle ground, but it would still leave them callable from anywhere in the project, which does not fix the problem.

The risk is that some other file already calls one of these by name. A Module's members are visible project-wide without qualification, so I need to search the whole project for all four names. Any caller outside Module1 has to move onto the module's higher-level routines or be folded into them, or the build will fail. Inside Module1 the helpers keep working unchanged, because only their visibility changes. The real check here is a clean compile.